The dashboard tile page has no test covering its tile picker. Tiles come back from the dashboard tiles API in arbitrary order, and choosing one from the popup must update the selection button. A UI test is needed so regressions in listing or picking tiles get caught.

DashboardTilePage is built with a dashboard id and a mode such as "REPORTS". It probably fetches v1.0/myorg/dashboards/{id}/tiles and shows a "[Select Report: …]" button that opens a popup headed "--Select a Dashboard--". Nothing exercises that flow. I'll add a Fact next to the other shell tests, using the same api.Answer stub and Screen helpers.

I stub the API to return two tiles in reverse order: T2 "Sales", then T1 "Hiring". The button first reads "Hiring", so the test pins that the initial choice is not just the first item in the response. It is probably the alphabetical first, though that is inferred. Then I tap the button, wait for the popup header, tap "Sales", and expect the button text to change. That checks the popup lists the tiles by title and that a pick feeds back into the page. Only the test is needed; the page code stays as it is.